The Activated and Load handlers on frmDefineAsientosRCompras, and on several sibling Contabilidad forms, still carry names from other forms (frmSeriesDocumentos, frmUnidadesMedidaConversiones). That misleads anyone reading or searching the code. Each handler should be named after the form it belongs to, with behaviour unchanged.

In frmDefineAsientosRCompras, the Activated handler is named frmSeriesDocumentos_Activated and the Load handler is named frmUnidadesMedidaConversiones_Load. The Activated handler runs its setup once, guarded by IsCargaFormulario. The Load handler only sets MaximizeBox to false. The names look like leftovers from copying another form. A search for frmSeriesDocumentos_Activated turns up many unrelated forms. I'll rename both handlers to frmDefineAsientosRCompras_Activated and frmDefineAsientosRCompras_Load, and leave their bodies alone.

The subscriptions are wired in the designer file by method name, through this.Activated and this.Load. Those two EventHandler lines have to change along with the methods, or the build breaks. The sibling forms have the same leftovers, so I'll rename them the same way, including the trailing comment in frmRelacionesVendedoresConceptos. Any other reference to the old names probably needs a check. There is no behaviour to test. A clean build, plus confirming that the form still opens with maximize disabled and loads its data once, is enough.